The two-way map that this filter menu and many other classes rely on lives under the name BV8Z in a namespace called xV8K. Nobody reading the code can tell what that is. It should have a name that says what it is, a dictionary that maps both ways, so the menus and dialogs that use it read clearly.

TeamPackageFilterMenu keeps a BV8Z<FilterMenuItem, TeamPackageFilter> in teamMapper. It fills that map with an index initializer, one CreateItem per team filter, starting with the radio item for TeamPackageFilter.All. From the way it is used, the type is a dictionary that can be read in both directions, item to filter and back. The name BV8Z and the namespace xV8K say none of that. I am giving the type a clear name, TwoWayDictionary, in a namespace called TwoWayCollections, rather than swapping it for a plain Dictionary. Callers probably depend on the reverse lookup, so a plain dictionary would lose that.

In this file the work is to change the using directive, the field type and the constructor call. The initializer and the items stay as they are. Every other user must change at the same time or the build breaks. That includes the annotation filter menu, the font alias table, the dialog map and the backup list, and some of those refer to the type by its full name. A test should check that the build passes and that selecting a menu item still gives the same team filter as before.